The catalog-server version check in the caching Xio code names its version type by a hard-coded full namespace path. That path is tied to where the constants type lived before, so it breaks the build whenever that type moves. The code should compile against the current location of ConstantsAPI without changing how names are prefixed.

When catalogServerVersion is non-null, the code builds two XsVersion values: a 7.0.0 reference (oddly named xxx, for reasons that are unclear) and minVersion parsed from the server's version string. Per the comment, servers at 7.0.0 or later get the name prefixed with a route-request token, while older or unknown versions get the bare name. The trouble is that both constructions spell out IBM.VeltaNor.Caching.ConstantsAPI.XsVersion in full. That pins this file to one namespace even though ConstantsAPI is probably being relocated or re-exposed as part of the wider change.

I'll refer to the type simply as ConstantsAPI.XsVersion and let the file's using directives or the enclosing namespace resolve it. I still need to check that a matching using exists, or add one, and that no second ConstantsAPI makes the short name ambiguous. Hunting for another fully-qualified path would only move the same coupling somewhere else. I'm deliberately not touching the comparison logic here. A test should check that a server at exactly 7.0.0 gets the prefixed name, that an older version gets the bare name, and that a null version still gets the bare name.